Three things are broken in gameplay. Parking in both zones fills the bar but the level never completes. Failing shows the fail panel but never pauses the game afterwards. "Rate Us" opens nothing. Levels need to be finishable, failure needs to settle properly, and rating should reach the game's store page.

The park bar fills on Health_BAr while both triggers hold the car, and it resets to zero once ParkPoint.isCollided goes false. The completion check, though, tests Health.fillAmount == 1. A comment already notes that the two have to refer to the same fill, and in practice they probably don't, so completion never fires. I'll point the check at Health_BAr rather than rewiring Health to the same Image in the inspector, so the code no longer depends on scene setup. Completion already clears ParkPoint.isCollided and sets iscompleted, which should keep it from firing twice. A test should park in both zones, leave one trigger and see the bar drop to 0, then re-enter and confirm the level unlocks and the score is awarded only once.

On failure, the block shows FailPanel and clears Isfailed but never starts the Faill coroutine, which is probably what slows time after a delay. Starting it inside that same block runs it exactly once. A test should check that after three hits the panel shows with timeScale still at 1, and that time slows after the wait. RateUs passes an empty string to OpenURL, and it needs the real store URL for the game.